A story dialog shown with no timer, no mask and no mask-tap close (as the map intro shows it) cannot be dismissed through its close X, so the player is stuck on it. The X should close any dialog whose settings allow dialog closing and fire its close callback. When a dialog's settings disallow that, the X should stay out of reach and the dialog's own button should close it, firing both callbacks.

With autoClose, hasMask and canClickMaskClose all false, the intro dialog has only its "Close" child as a way out. Tapping it probably does nothing today because the X is not hooked to the close path, or the hook checks the wrong flag. I want the X wired so that a click on it hides the item and invokes the close callback passed to CocoStoryDialogManager.ShowDialog, as long as canClickDialogClose is true. When canClickDialogClose is false, hiding the X with SetActive could clash with how the prefab is laid out. I'd rather scale it to Vector3.zero. That keeps it in the hierarchy but gives it no size a finger can hit. The "Button" child, enabled through buttonEnable, then becomes the exit: its click runs the button callback and still closes the dialog, so the close callback fires too.

The test should drive both paths through real clicks with EventHost, not by calling methods directly. The intro case checks that the close count reaches one. The button case checks that the X's localScale is zero, that the button callback ran, and that the close count reaches two. Each dialog must also close only once. I still need to check that the timer, the back button and the close-all signal keep their behaviour, and that the X's scale comes back when the item is reused.